When a line is re-added to the bill one unit at a time, the size of each piece comes from the same inline expression: a whole unit, or the fractional rest for the last piece, rounded to three decimals. That expression is copied into five re-add loops in the reward/trigger code and into a similar loop in another file. If someone later fixes or adjusts one copy, the others can quietly drift, and then the same item gets split differently depending on the path. I want the piece size defined in one place, with every loop's current results unchanged.

Every re-add loop here follows the same pattern. It counts `quantity` from 1 while `quantity < line.Quantity + 1` and passes `Math.Min(1d, Math.Round(line.Quantity - quantity + 1, 3))` to `addItemBase`. With a quantity of 2.5, that loop runs for pieces 1, 2 and 3, producing 1, 1 and 0.5. With a whole quantity such as 3 it produces three pieces of 1. The rounding to three decimals keeps floating-point leftovers from turning the last piece into something like 0.4999999. The expression itself is correct. The problem is that it is written out five times in this file and once more in another file, where it appears as `Math.Min(1, Math.Round(diff - i + 1, 3))`.

I plan to add one private static helper in `MainDashboard` that takes the total quantity and the 1-based piece number and returns exactly that expression. Each call site then passes `line.Quantity` and its loop counter. I am not folding the whole loop into a shared method. The loops are not identical: some pass `selectedVariant` and `isExternalWeight`, others build an `ItemVariantSelectedModel` from the removed line and pass `true, false`. The bodies also differ: some call `newLine.DataChanged()`, others accumulate `changed` by comparing `DiscountUnitPrice`. Pulling all of that into one method would need several parameters or a callback, and it would hide the differences rather than clarify them. The piece size is the part that is truly the same everywhere.

The last-piece flag passed to `addItemBase` stays inline, as `quantity >= line.Quantity` or as `true`. It is a plain comparison and it has different roles at different sites, so it does not belong in the helper. The loop bounds also stay as they are. The helper only computes sizes, and who decides how many pieces there are does not change.

The other file needs the same substitution, `unitPiece(diff, i)`. Its original literal is the integer `1`, but `Math.Min` with a double argument promotes it, so switching to the helper's `1d` gives the same values. Because the helper is private, that call only compiles if the other file is another part of the same partial class. It shares the namespace, but I still need to check that it really declares `MainDashboard`.

Edge cases to keep in mind are fractional quantities, where the last piece is the rest, and quantities whose fraction is very small once rounded to three decimals. For all of these the helper returns exactly what the inline expression returned, because the arithmetic and the rounding are unchanged. Whole quantities keep producing only whole pieces.

A test should pin down the helper's output for whole quantities, for quantities like 2.5 (1, 1, 0.5 across pieces 1 to 3), and for a value with three decimals, so that rounding is covered. Beyond that, a bill-level check is useful. Re-adding a reward or trigger line with a fractional quantity through one of the affected paths should give the same sequence of line quantities and the same `DiscountUnitPrice` results as before, which shows the refactor did not shift any split.